The key statistics queries for transferred transactions, meaning charges moved from another reservation via TransferedFrom_ReservationID, currently leave out every product whose type is Room. Room charges that were transferred between reservations are therefore missing from the figures. This makes the statistics understate activity once room products move between reservations. The queries should count transferred room charges along with other product types. Only placeholder products of the Dummy type should stay excluded, so the key statistics reflect what was actually booked.

Two queries in the key statistics code select from SdTransactions. They join SdReservations on TransferedFrom_ReservationID, then SdlProducts and SdlProductTypes. Their WHERE clause keeps only rows where SdlProductTypes.ProductTypeType differs from Enums.ProductTypeTypes.Room. The remaining conditions are identical in both. The transaction must have a transfer source and a ProductID above 1, it must not be cancelled, it must belong to the active venue, and the source reservation must not be Cancelled. Because of the Room filter, any transferred charge for a room product is dropped. That is wrong now that room products can be moved between reservations and should count.

The fix is to exclude a different type, not to remove the type filter. Dummy products are placeholders and should probably never show up in these figures. Changing the enum value compared in the WHERE clause keeps the query shape and the pWhereStr concatenation exactly as they are. I will not add a second join or a separate room query; one filter swap in each place is enough. Both queries have to change together, or the two statistics would disagree. Other parts of the project also change around reservations, for example an Is24Hours flag saved on SdReservations. That work is separate, but other statistics queries that still exclude Room may deserve a look for consistency.

A test should use transferred transactions of three kinds: a Room product, a Dummy product and an ordinary product, all in the active venue with an uncancelled source reservation. The Room and ordinary rows should be counted and the Dummy row should not. Cancelled transactions, rows with ProductID 1 or lower, and rows whose source reservation is Cancelled must still drop out. Rows whose transaction belongs to another venue must also still be excluded.